The JSON-backed model constructors across the AppData namespace name their dictionary parameter `data1`. The trailing digit means nothing and makes these constructors harder to read. They should all use a plain, consistent `data` name. Parsing behaviour and null handling must not change.

Right now `CommonActionLink` takes a `Dictionary<string, object> data1`. When the dictionary is not null, it reads "device_type", "schema" and "install_url" through `JsonParser` into `DeviceType`, `Schema` and `InstallUrl`. The same `data1` naming shows up in `Mission`, `Message`, `RedirectUrl`, the two `Scene` classes, `App`, `Reward`, `RentalReward`, `SenderReward`, `PvpTime` and `RouletteItemCondition`. There is no second dictionary parameter that the "1" would tell apart, so the suffix is just noise. I'll rename it to `data` everywhere in one sweep so the models stay consistent, rather than fixing only this class.

This is a pure rename. The keys, the defaults (`string.Empty`, 0) and the null guard all stay as they are. The one thing to check is that callers don't use named arguments like `data1:`, because those would stop compiling. That probably isn't the case, but I still need to search for it. Existing tests should pass unchanged. A useful check is that `null` still leaves `DeviceType` at its enum default and the strings null.